When a file download fails partway, for example on a dropped connection or a server error, the whole operation fails at once and the user has to restart it by hand. Callers should be able to ask for a few automatic retries that pick up from what is already on disk. Cancellation must still stop the download immediately.

Today DownloadFileAsync makes a single pass. It creates the destination directory, probes the URL for its size and range support, and then downloads in up to segmentCap segments. Any exception goes straight back to the caller. The method already seems built to continue from what is on disk, so the cheapest robust retry is to call the method again and let that logic do the resuming. I am adding a maxAttempts parameter that defaults to 1, so existing callers keep their behaviour. I also don't want a retry loop inside each segment, because that would mean re-probing and reconciling state in several places.

Every attempt except the last calls the method recursively with the same arguments, but without maxAttempts, so each attempt runs once and the recursion stays shallow. Failures from those attempts are swallowed. The final attempt falls through to the existing body, so its exception is the one the caller sees. The exception filter skips OperationCanceledException, and it also skips any failure once ct is cancelled, so cancellation propagates and is never retried. Values of zero or below behave the same as one. I have not added a delay between attempts. Tests should check that a transient failure followed by success completes the file, that the last failure is the one rethrown after maxAttempts tries, and that cancelling mid-download does not retry.